Several test classes each keep their own private copy of the same "are we past the program's expiry date" flag, with the cutoff date written out again in each one. If that date ever moves, every copy has to be found and edited in step. A missed copy would make one class expect blocked starts while another expects normal ones. The startup tracking tests should read this flag from the shared test environment, so the date lives in one place and all test classes agree on it.

Today StartupTrackingServiceTests has its own static readonly bool, PastExpiryDate, set by comparing DateTime.Now.Date with a hard-coded date. Several tests branch on it. One checks that the first start is refused with StartupBlockReason.UnsupportedVersion. Another expects that same reason when the database cannot be reached. Others return early because their database steps cannot run once starts are refused. MainFormTests holds an identical private field with the same date. So the cutoff is duplicated, and nothing but care keeps the copies in step.

The test project already has a static TestEnvironment helper that every test class can reach, holding process-wide things such as the lazily created data home. That is the natural home for the flag. I am making it a public static readonly field there with the same comparison, so its value and when it is computed stay as they are. I am not making a new base class, because these test classes have no shared parent and nothing else needs one. I am also not reading the date from the product code, because the tests should state their own expectation rather than repeat whatever the product does.

In this file the field goes away, and each check switches to TestEnvironment.PastExpiryDate. The assertions and early returns stay exactly as they are. MainFormTests gets the same switch, and I am tidying nearby code there while I am in it. The flag is now computed once per process, so a run that crosses midnight on the cutoff date sees one value in every test class. No new test is needed. The existing tests should still compile and should pass or skip on the same dates as before.